When a polygon highlight's bounding box hangs off the left or top edge of the image, the highlight is drawn in the wrong place: it is pushed inward by however far the box sticks out, so it covers pixels outside the polygon. The highlight should stay on its polygon even when the box is clipped at an image edge.

In the polygon highlighter, the mask is built over the clipped region, `blendArea`. The polygon points are moved into mask coordinates by subtracting an origin, and that origin is the unclipped `drawingBodyBox` origin. The comment beside it says as much. When the box starts at a negative x, say -10, and is clipped to 0, a point at x = 5 lands at 15 in the mask instead of 5. The shape ends up offset by the clipped amount, and the same happens on y. The fix is to shift by `blendArea.X` and `blendArea.Y`, because the mask's origin is the clipped area. The comment needs rewriting to match. Boxes that are fully inside the image are unaffected, since there both origins are the same. I should still check that the mask really is positioned at `blendArea` everywhere it is copied back to the image.

For the test I want a triangle whose box starts at x = -20: the points are (-20,20), (40,20) and (-20,80), which covers x + y < 60. A pixel inside it, (5,30), must change colour. A pixel outside it, (30,40), must stay white. With the old 20-pixel shift, (30,40) would have been painted.